The IMU channels of Yost wireless sensors do not come up properly. The accelerometer, gyroscope, magnetometer, quaternion and angle channels skip the shared channel setup, so their recording buffers are never sized. They also reach the sensor's range settings through a path that does not hold for channels owned by a Yost sensor. Saving and loading the quaternion and angle component should produce ordinary integer XML elements that round-trip. A channel created for the first component value should still get its name. Yost sample modes should be able to carry the device settings each mode needs.

Today every concrete Yost channel overrides Init and sets only GainFactor, SampleOffset and Unit. None of them calls the base Init. The shared Init in WlYostChannel sizes the per-sample buffers: dataTracker, lostFlags, FBdata, and the seq_data and missing_sequences arrays. Those arrays used to exist only for gyroscope channels and were sized from sequenceTracker, yet PushData indexes them on every channel type. The shared Init now allocates them for all types, with one slot past FBdataLength, and PrepareToRecord calls Init so each recording starts empty. That only helps if the overrides chain to it, so each override needs base.Init() as its first statement. After that the channel-specific gain, offset and unit are set on top of a fully initialised base.

The gain lookups go through base.OwnerSensor.YostWl. WlYostChannel now exposes OwnerSensor as WlYostSensor and YostWlSensor as an alias for it. Asking that for GetAcceleroOutputRange, GetGyroOutputRange and GetMagenticOutputRange ties the gain to the Yost sensor that owns the channel and drops the assumption about a YostWl member. If the owner is not a WlYostSensor, the cast yields null and Init fails at once. I prefer that over quietly using the wrong range. For angles I use 180 / π directly as the gain, which converts radians to degrees, rather than the MathLib.DegConst constant.

The quaternion and angle channels store their component in a field, and the comments say that setting it through the property also renames the channel. The sensor now builds its channels through constructors that take the component. If the setter skips the update when the value does not change, a channel for the first enum value would keep its empty name, because the field already starts at the default. I will check the setter, but starting both fields at -1 means every real component counts as a change. That value is outside the enum, so it cannot clash with a real component.

Persistence currently uses ReadElementName and WriteElementName with a 4096 argument whose meaning is unclear. I would rather use plain XmlWriter.WriteElementString with XmlConvert.ToString of the int, and read it back with ReadElementContentAsInt on the same element name. The order stays the same: base fields first, then the component, then the end element. The stored value is still the enum's int, so the enum order remains part of the saved format. Existing setup files should probably be checked to confirm they load the same way.

YostSensorsSampleModes only holds the model, the mode names and a default. The dongle side now sends accelerometer and gyro ranges, output control and calibration to the sensors. So each mode should carry AccelScale, GyroScale, a nullable OutputControl and CalibrationMode (null keeps the device's setting) and AutoCalibrate. A parameterless constructor lets these be filled by initialisers or a serializer. The existing constructor stays as it is.

A test should build a WlYostSensor for a model and check the channels. Every created channel should have non-null seq_data and missing_sequences after Init and after PrepareToRecord. The gains should equal the sensor's reported ranges, with 1 for quaternions and 180/π for angles. Channels for the first quaternion and angle component should have a non-empty name. The test should also write a setup with PutSetupTo and read it back with GetSetupFrom, then check that each component comes back unchanged.